The brick-game managers carry several misspelled or meaningless names that make the code hard to read and search. Brick health while building a level is held in a field spelled `maekHp`. A public float called `aaa` forces the shot angle when nonzero, but the name says nothing about that. The second speed-up time scale in `Vars` is spelled `secondSpeedUTimeScale`, and the multiplayer block counters use "totla". I want these names spelled correctly and made descriptive across all the game modes, with gameplay behaving exactly as it does today.

In OneShotManager, when a level is laid out, each positive cube value from `Singleton<Levels>.Instance.cubes` is split into a type (value / 1000) and a health (value % 1000). The health goes into `maekHp` and is then handed to `setHp` on the new BRICK. While aiming, the angle from the ball to the pointer is clamped to 7..173 degrees. If the public float `aaa` is nonzero, it replaces that angle, so it works as an override for forcing a fixed shot direction. On speed-up level 2, `Time.timeScale` is read from `Vars.secondSpeedUTimeScale`. None of this is wrong, but the names hide what the code does, and the same typos are copied into GameManager, ClassicManager and MultiManager.

I'll rename `maekHp` to `makeHp`, `aaa` to `fixedShotAngle` and the Vars field to `secondSpeedUpTimeScale`, and correct the `totla*` counters in MultiManager. I'm keeping this to renames and not reworking the shared brick-building code into a helper. That code is duplicated across managers, but merging it would mix a behaviour-risky refactor into what should be a pure readability fix. The `Vars` field has to be renamed where it is declared, and every reader must follow, or the build breaks. I still need to search for other uses, including the undo paths that rebuild bricks from `UNDO_DATA.undoBrick`.

One edge case is that `aaa` is a public field on a MonoBehaviour, so Unity may have a value serialized for it in scenes or prefabs. Renaming it drops any such value. I need to check whether any scene sets it to something other than 0 before relying on the default. To test, the project must compile, and a level should spawn bricks with the same health as before. With `fixedShotAngle` at 0 the clamped pointer angle should be used, a nonzero value should override it, and speed-up level 2 should still apply the second time scale.